The rich-text rendering test mixes bold toggling with colour codes on its second line, which makes it harder to read. It should isolate a bold-only line and confirm that the line still ends with a bold reset, even when bold was already switched off.

The test builds an IrcRichTextBox and feeds it two lines through AddRTF. It then reads the private exRtf field. The first line checks colour with background, bold, and escaped braces, ending in the reset sequence "\b0\highlight0\cf17 \par". The second line mixes a bold span with colour codes "\u00031" and "\u000312" and expects "\cf1 one\cf12 twelve". That ties the bold check to colour parsing, so the line's ending is not what gets pinned. I want the second line to be just "\u0002only bold\u0002". The expectation should cover the explicit toggle-off and the line-end reset together, as "\b only bold\b0 \b0".

The point is that the line-end \b0 is emitted even though bold is already off, matching the \b0 at the start of the first line's reset. The assertion stops there and says nothing about the highlight and colour reset that follows. The first-line assertion stays as it is. Single-digit versus two-digit colour handling is no longer exercised here, so I should check whether another test still covers it.